The Outlook mailing wrapper has three problems. When any one instance of the Outlook MAPI class is finalized, it logs off the shared Outlook namespace, which ends the session for every other instance still in use. Adding several recipients of the same type (To, CC or BCC) keeps only the last one, so a message meant for many people reaches just one. One failure path writes the exception only to the trace and does not record it as the last error, so callers never see it. All three need fixing so that multi-recipient mail works reliably.

The class keeps the Outlook application and namespace in static fields that every instance shares. The finalizer calls nspc.Logoff() whenever nspc is non-null, so the first instance to be garbage-collected tears down the session under the others. The fix I want is a static instance count. The constructor increments it with Interlocked.Increment. The finalizer decrements it and logs off only when the result reaches zero. I use Interlocked because finalizers run on the finalizer thread while construction happens elsewhere. The constructor's try block can fail, but I increment before it, so every finalized object is still counted and the count stays balanced. Restart clears the static fields, and the instance count should probably carry over unchanged; I still need to check that Restart does not depend on the finalizer logging off.

AddRecip assigns "Name <Addr>" straight to it.To, it.CC or it.BCC, which overwrites anything already there. Outlook accepts semicolon-separated lists in these fields, so I append with "; " when the field already has text and assign directly when it is null or empty. This is simpler than switching to the Recipients collection and matches how the fields are already used. The doc comment has to change too, since it currently describes the overwrite behaviour.

In the catch block that only calls Trace.WriteLine, I also store ex.Message into the static error field, the same way the other paths report failures.

Tests should cover these points. Two To recipients should produce a joined string. A first CC on an empty field should get no leading separator. Finalizing one of two instances should leave the namespace logged on.